The game has no shared vocabulary for its unlockable features, building kinds, basic resources, or how an upgrade's cost grows per level. The game manager's popups need to say which feature they concern, and the upgrade cost calculation needs to choose between additive and multiplicative growth.

Both need these values defined once, in one place.

The enums file currently ends with WeaponType, and nothing after it covers features, buildings or resources. Two things now need such values. GameManager.PopUpBox takes a Feature argument so a popup can be tied to the part of the game it announces, such as the tavern, dungeonDiving or sieges. CalcUpgradeCost switches on an IncreaseType. In the multiplicative case it multiplies the initial amount by costIncrease raised to the number of steps; in the additive case it adds costIncrease times the number of steps. I am adding Feature, BuildingType, ResourceBasicType and IncreaseType next to the existing enums rather than nesting them inside those classes, because the other enums already live here and several systems will share these.

Feature, BuildingType and ResourceBasicType each begin with none, so the default value means "unset". IncreaseType has no none. Its default is therefore additive, while CalcUpgradeCost itself starts out as multiplicative. Serialized Unity data keeps the numeric value, so later entries should be appended rather than inserted.

A test should check both growth modes at level 1 and at a higher level.